The trend chart setup page no longer fits the shared framework enumerations. It still uses sort-order members such as enumAscend and enumDescend, the old EnumDefaultField for the issue-id and date fields, and a chart-specific EnumTrendChartDataGridColumnIndex for the grid columns. Sibling chart, query and field pages each spell the same ideas differently, so the web project does not build cleanly against one vocabulary. The page should use the same unified sort, field and grid-column enumerations as the other pages, and the trend chart should keep offering the same choices and four grid columns.

Today the page fills ddlFieldOrder with a blank item plus Ascending and Descending, whose values come from EnumSortType.enumNone, enumAscend and enumDescend. When it builds chartInfo, it takes the Y-axis field from EnumDefaultField.enumIssueId and the X-axis field from EnumDefaultField.enumDate. It fills ColumnIndexToProperty with four entries from EnumTrendChartDataGridColumnIndex: date, count, diff count and state. The other pages use enumASC, enumAscending, enumNoSort and similar names for the same sort concept, and EnumReservedField or EnumField for the field ids. That scatter is why the pages keep drifting apart.

The framework is settling on one set: EnumSortType with enumNone, enumAsc and enumDesc; EnumSystemAndCommonField for well-known field ids; and EnumDataSourcePosition for the slots a grid column can show. I could keep a per-chart column enum, since the code suggests that shape, but the companion chart page is also moving to EnumDataSourcePosition, so a per-chart enum would keep the split alive. Here the four columns become Picture, Series, Legends_fieldId1 and Legends_fieldId2, in that order, so the grid still has four columns. The issue-id field maps directly to enumIssueId.

The X-axis field needs care. I am setting HorizontalAxisX_FieldId to EnumSystemAndCommonField.enumState, while AxisLabelsX stays "Date". I still need to check how the chart builder reads HorizontalAxisX_FieldId for trend charts, so that the axis still comes out by date with the state field. The legend-field block and the HowToCount, DisplayType and Interval handling stay as they are.

Other pages need the same renames: the field-category list, the query-result search scope, the home search scope, and the other chart dropdowns. A test should confirm that the three order items carry the numeric values of enumNone, enumAsc and enumDesc. It should also check that the saved chartInfo has the expected Y field, function, X field and the four column positions in order.